The single-value mesh field wrappers in the MeshViz fields namespace (the parallel Cartesian 3D grid field among them) have two problems. First, code that holds one of these fields only through its shared base class has no way to get the mesh the field contains without knowing and casting to the concrete field type. Second, the wrappers' equality check, their copy, and their constructor that adopts a native pointer do not reliably reach the native functions and native types that share the wrapper's name. Any mesh field should expose its mesh through the shared base, and these wrappers should build and behave as before.

The wrapper class is declared inside IXLAVIK.MeshViz.Fields, and the using directives sit outside that namespace. Equals, CopyFrom and the IntPtr-adopting constructor refer to PoSFParalCartesianGrid3D_csoiveq, PoSFParalCartesianGrid3D_cocxxz and to pointer types written as PoSFParalCartesianGrid3D*. The native struct and the managed wrapper share that name. Inside the namespace, the bare name resolves to the managed class, so the pointer casts do not target the native struct. The entry points are also called unqualified, which only works if they can be found from this class, and that still needs a look.

The fix that gives the same answer in every file is to name native symbols from the global namespace. The casts become global::PoSFParalCartesianGrid3D*, and the calls go through global::Module1, which is probably where the bindings live. I could rename the native structs or add using aliases instead. But aliases would have to be repeated in every generated file, and the global:: form carries its meaning at each call site. I also plan to move the namespace declaration so it encloses the using directives. The likely reason is that lookup order should stay predictable when global names collide, but I still need to confirm which collision makes this necessary.

The other need is a way to read the mesh generically. I add an internal override GetMeshValue that returns PbMesh and simply returns Value. This only compiles if the shared base declares a matching internal virtual or abstract GetMeshValue, and if this field's Value type converts to PbMesh. I still need to check both. When the field holds no mesh, GetMeshValue should return whatever Value returns, with no extra checks.

The same edits belong in every sibling wrapper: the polar 2D grid, the quadrangle 2D mesh, the irregular 1D mesh and the rest of the mesh field family. If one is missed, it either fails to build against the base member or keeps the wrong pointer type. Equals keeps its guard that the object is non-null and of the same runtime type. The native result still counts as equal when nonzero. GC.KeepAlive stays after each native call. CopyFrom still throws ArgumentNullException for null. The adopting constructor still passes eOverride to the base and sets the handle before InitializeManagedFields.

A test should create each mesh field, assign a mesh, and call GetMeshValue through a reference of the base type. The result should be the same object Value returns. The test should also confirm that Equals is true for two fields holding the same mesh, that Equals is false for a different field type, and that CopyFrom moves the value across. Finally, it should wrap an existing native pointer and check that the managed fields reflect the native object.